Several view models repeat the same block for picking the department from saved app state when they load. Each one keeps the saved department only if it is still in the list, and otherwise falls back to the first department and saves that. The copies can drift apart. I want this rule to live in one shared place so that every screen resolves the department the same way.

Today four places in the view models carry the same logic: three view models, one of which has it twice. If AppState.Instance.SelectedDepartmentId has a value and AvailableDepartments contains that id, they use it. Otherwise, if the list is not empty, they take the first department and write its id back to AppState. With no departments, _selectedDepartmentId is left unchanged, and one comment notes it stays 0. AppState already owns SelectedDepartmentId and persists it through WindowSettings.SaveSelectedDepartmentId, so the rule belongs there. I'll add a method that takes an IList<Department> and returns int?.

Returning null for an empty list lets each caller write `?? _selectedDepartmentId`, which keeps the current "leave the field alone" behavior. A default of 0 would instead overwrite the field. The write-back happens through the SelectedDepartmentId setter, so the save still happens. Tests should cover three cases. A saved id that is still listed is returned and the stored value does not change. A saved id that is stale or null resolves to the first id and gets stored. An empty list returns null and leaves the saved id as it was.